The command list in the script editor misbehaves. It always ends with an empty row that users can click into and type in. With every filter unchecked, the list is still not empty. The columns are also resized and reset each time a filter box is ticked.

The list should show exactly the catalogue commands that match the current filters, and nothing else. The command name should be read-only. The parameter cell should stay editable so a chosen command, with its edited parameter, can be added to the script.

Right now the refresh method calls rmt.init_dorribex2010m_cmd() and builds a new DataTable with COMMAND, CH, INDEX and PARAMETER columns. It fills the table with the commands that pass the group and read/conf checkboxes, then assigns it as DGRID_CMD.DataSource. After each binding it sets column 0 to read-only and sets all four widths again. The filter checkbox handler probably calls this same method, so every toggle rebinds the grid and regenerates its columns. Nothing turns off AllowUserToAddRows, so the grid probably keeps its placeholder new row. That would explain the blank trailing line, and why the row count never reaches zero when everything is filtered out.

I plan to make the grid unbound. The four columns are created once, guarded by DGRID_CMD.Columns.Count == 0. In that same block I set AllowUserToAddRows to false, make column 0 read-only and set the widths to 260, 30, 45 and 90. Each refresh then clears the rows and adds the matching commands directly. I could instead keep the DataTable and only switch off the new row. But rebinding would still throw the columns away on every toggle, and an unbound grid lets callers read plain string cell values.

Any edits to the parameter cell are still lost when the list refreshes; that happens either way. The handler that turns the current row into a script line may read DataRowView or DataSource, so it still needs a look. A test should check that the default filters give a large list with no blank row. It should check the count drops to zero when every filter is off. With only FM and conf on, it should see only ":ANALOG:FM:" commands and none starting with "READ:". Finally, an edited parameter should appear in the added script line.